The synchronize code no longer builds against the reorganized Contents libraries. Media under Cytaria.Contents.Database is now a type rather than a namespace, the helper tuple now lives inside the Tools Utils class, and the FtpSrvLib dependency is being dropped. The synchronizer needs to compile against this layout and must still read backup lists it has already written.

Right now this file imports Cytaria.Contents.Database.Media as a namespace, imports FtpSrvLib, and names the three-string tuple as Tools.Tuple. It uses that tuple in four places: the list it deserializes with XmlSerializer from e.FullPath, the typeof passed to that serializer, the cast of the deserialized result, and the item parameter of RestoreFilePosition. In other files Media becomes something reached through using static, and the tuple is reached as Tools.Utils.Tuple. So the fix here is mechanical. I switch to using static for Media, drop the FtpSrvLib using, and qualify the tuple as Tools.Utils.Tuple everywhere it appears. Import and the database code make the same switch, so every file follows one pattern.

The real risk is the backup files that already sit on disk. XmlSerializer builds element names from the type name, so moving Tuple into a nested class probably keeps the root element and item names the same, but I still need to check that. A test should write a backup list the old way and confirm it deserializes through the new type with all three items intact. I also still need to confirm that nothing else in this file depended on FtpSrvLib once that using is gone.